The enemy damage code, and a few other scripts, carry redundant casts, a pointless multiply-by-one and unused locals that clutter the code and draw analyzer warnings. The warnings should go away while damage values and gameplay stay exactly the same.

In the collision handlers, `changeHealth` is fed `Mathf.CeilToInt((float)dmgPerPartModifier * 20)` for a bullet and `Mathf.CeilToInt((float)dmgPerPartModifier * 1)` per particle. The modifier is probably already a float, given the 0.33 and 0.5 examples in the comments, so the cast does nothing, and `* 1` is pure noise. I will drop the cast in both places and pass the modifier straight in for the particle case. The result is the same: ceil(0.33 × 20) is still 7 and ceil(0.5) is still 1. I still need to confirm the field's declared type. If it turns out to be a double, dropping the cast would not compile, and I would not want to cast somewhere else instead.

The same sweep covers related noise elsewhere. There is an unused rotation local in the player controller's `FixedUpdate`, an unused `clone` variable in the rocket shooter, and redundant float casts on `shootingRate` in the gun's emission setup. For the last one I need to check that the arithmetic keeps the same numeric type.

A quick test should pin the two documented cases: a bullet with modifier 0.33 removes 7 health, and a particle with 0.5 removes 1.